The BackMenu script works, but it has small bits of noise that make it harder to read. The results of the two Instantiate calls are cast with extra parentheses. The tutorial page switch copies pageNo into a throwaway local before comparing it, and the if/else chain ends in an empty else block. I want this tidied so the code says exactly what it does, with no change in behaviour. That keeps it consistent with the same kind of cleanup being made in the other game scripts.

Today, when the ray hits an object tagged "Mushi", the coroutine does several things. It instantiates DestroyEffect and MushiEki at the hit object's position, wrapping each result in (GameObject)(...). It destroys the object and plays the clip between the two, and then waits. In the page-turn branch it increments pageNo, plays sePageClik, and wraps pageNo back to 0 once it reaches 4. It then copies pageNo into a local int page and walks an if/else chain over page values 0–3. Each step assigns tutorialTex1..4 to tutorialObj and sets pageNoText to "1".."4". The chain ends in an else block that does nothing.

None of this is wrong, only cluttered. The local page is never modified, so comparing pageNo directly is equivalent. The empty else does nothing, because the wrap already keeps pageNo in 0–3. The outer parentheses around Instantiate don't change how the cast binds, so plain (GameObject)Instantiate(...) has the same meaning. I considered a switch or an array of materials indexed by pageNo. I'm keeping the if/else chain because the goal is a minimal readability pass that matches the sibling cleanups. Those cleanups remove redundant temporaries like alpha, ax, eulerAny, qy and cashTextString1, and a (long) cast in the ranking call.

There is no edge case to guard. pageNo is still wrapped before the comparisons, and the Destroy and PlayOneShot order is untouched. A check should confirm that repeated page clicks still cycle the material and the "1"→"4"→"1" label, and that hitting a Mushi still spawns both effects at its position.